The service endpoints in the CIAM module are hard-coded in source, and some point at test or non-production hosts. Moving between environments means editing and rebuilding the code. The endpoints should come from the application's configuration so each deployment can set its own targets.

Today AWSLambda holds three const strings for the registration-info, activation-server and CIS-role endpoints. One is a prod URL and two are test URLs, so the build mixes environments with no way to override them short of recompiling. The same pattern appears in the CIAM auth class, where redirectUri and baseAddress are literals and the token request repeats the redirect literal. It also appears in the licensing Url property. I'll read each value from ConfigurationManager.AppSettings instead, using static readonly fields because a const cannot hold a runtime value.

The key names don't match the field names. URI_GET_REGISTRATIONINFO reads URI_POST_FETCHREGISTRATIONINFO, so the app.config entries have to use exactly those keys. A missing key yields null rather than an error, and that probably only surfaces when a request is built. A test should load a config with these keys and check that each field picks up its value. It should also pin down how a missing key behaves.